When the SNMP settings dialog is closed with a timeout that is not a number, the printer's timeout is silently wiped instead of kept. Closing it with no SNMP version selected throws instead of closing cleanly. Invalid or empty input should leave the previously saved values in place.

In saveSNMPSettings, which runs as the dialog closes, the code passes printer.timeout straight as the out argument of Int32.TryParse. When the text does not parse, TryParse still writes 0 into that field, so a typo erases the saved timeout. The version line casts cbSNMPVersion.SelectedItem to ComboBoxItem and calls Int32.Parse on its value. With nothing selected the item is null, and reading .value throws during FormClosing.

I parse the timeout into a local and assign it only when TryParse succeeds. For the version I skip the assignment when the selection is null, so the saved version stays. Other dialogs parse timeouts and ports the same way and need the same pattern. A test should close the dialog with text like "abc" and check the old timeout survives. It should also check that a null selection keeps the old snmpVersion, and that a valid number still replaces the timeout.